When a timeline row is picked in this view, the completion notification reports the event as a Tag event rather than a plain selection. Listeners probably react to it as if a tag had been edited. A sibling view has the same problem, reporting TimeIndex. The wanted behaviour is that finishing a row selection is reported as a selection. The view's error messages and titles must also keep resolving to the application's own resource strings once other project namespaces are brought into scope.

The handler first runs three guards. It stops with an error box if the capture command count is at its maximum (the message is formatted with 500), if there is no source, or if `_playControl.CurrentCaptureCommand` is null. Each box reads its text and `TITLE_MSG` from `Resources`. When the row selection finishes, it raises `SelectTimeLineCompleted` with `TimeLineEventType.Tag`. That is the wrong kind for a selection. A subscriber that switches on the event type would probably take the tag-edit path. The sibling view does the same with `TimeLineEventType.TimeIndex`, so I am changing both to `TimeLineEventType.Select`. I still need to check that every subscriber handles `Select` the way a selection needs.

For the resources, another view now imports `TalviTec.DorvaVik.Author.DafConvert`. That namespace probably has its own `Resources` type, which makes the bare name ambiguous or makes it bind to the wrong class. I could drop or alias a using directive. Instead I am writing `Properties.Resources` at every call site, here and in the other views. From inside `TalviTec.DorvaVik.DEPOAuthor.View`, `Properties` resolves through the enclosing namespace to the project's own resources, whatever using directives are added later. The resource keys and the guard conditions themselves stay as they are.

A test should check that completing a selection in each affected view raises `SelectTimeLineCompleted` with `Select`. It should also check that each guard still shows its expected resource message and returns without raising the event.